Nothing checks how sticky note sync behaves when the signed-in user's subscription has expired. The expected behaviour is that the notes are left alone: nothing is merged and nothing is pushed while the account is unpaid. Once the user pays, the next pull should notice that the local note is missing on the server and upload it. This needs regression coverage.

The existing sticky note tests cover linked trees whose pending changes settle to StickyNoteChangesType.None. None of them cover a cloud pull answered with SUBSCRIPTION_EXPIRED. Only a test changes here, so I am pinning down what the service already does. The setup follows the pattern the other tests probably use: sign in through TestCloud, create a tree, start journaling with a new sync id, and add a matching document to the fake API under the user's email. Then I build the file sync service from the next database's media and sticky note managers, cast its StickyNoteSyncService, and wait until CloudStateReporter reports online.

There are two phases. In the first, StartSyncingAsync followed by SyncNow must leave document.StickyNotes empty, which shows nothing went up while the account is expired. In the second, TestCloud.State.MakePaid stands in for the user paying, and ForceSyncAsync stands in for the pull that happens on reconnecting. After SyncNow, the document must contain SampleTree.NoteId. That shows the expired state did not leave the service stuck and that it still detects the missing note. I close the tree inside the service scope so the file is released before sign-out. I assert on the server document and not on local pending flags, because the server side is what this case is about.